Several test classes each carry their own private copy of the same small helpers. There is a recursive walk that collects every control on a form, and a routine that runs SQL statements against a SQLite file. The copies can drift apart, and every new test has to paste them again. The tests should use one shared copy of each helper and keep their current behaviour.

In ViewerLocatorTests, the save-dialog handler calls a private Shared AllControls. It recursively gathers every child control of the common dialog form so the test can find the file-name ComboBox and the Save button. DbUtilitiesTests has a similar private Exec that opens a SQLiteConnection and runs each statement. The same helpers probably exist in other test classes too. The answer is to call them on shared test-support modules: DialogAnswers.AllControls here, and MonitorUi.Exec in the DB tests. I qualify the call rather than rely on an unqualified module name, so a leftover private copy or a clashing member can't silently shadow it.

The shared AllControls still needs a look. It must walk nested children the same way, depth first, with each parent added before its descendants, and return something that OfType can filter. Otherwise First could pick a different ComboBox. There is no new test to write: the existing save-dialog test, which checks the two written coordinate lines, pins the behaviour. It should pass unchanged.